The config form's two refresh timers are created without an owning container, so they are never disposed when the form closes and can keep ticking against a torn-down form. They should be cleaned up along with the form's other components, so closing the window releases them.

In InitializeComponent, timRefreshServiceStatus and timRefreshData are each constructed with the parameterless Timer constructor, and no components container is created at all. The standard Dispose override for a designer form typically disposes `components` when it is non-null, so these timers are probably never disposed: a tick can still fire after the form closes and touch its labels. Since other code in the form is being tightened to release ServiceController instances and guard the refresh against overlap, leaving the timers unowned is the remaining leak.

I create `this.components` as a new Container before the first timer and pass it to both Timer constructors, which is the designer's usual form. That is simpler than stopping and disposing each timer by hand in a FormClosing handler. I still need to check that Dispose actually disposes `components`, and that the field is declared. A test should confirm that after the form is disposed, neither timer raises Tick.